The standalone single-select picker test, which built its own province list and navigated to the picker directly, is going away. The coverage it gave still matters: the picker's title and its accent-insensitive search. Both should be checked through a real caller instead, the vehicle-hide filter's hide-status selection.

Right now the vehicle-hide test opens the hide-status picker from VehicleHideFilterViewModel through SelectHideStatusCommand. It then picks "Ẩn giám sát" straight out of DataSearch with a LINQ Single, so it never touches the picker's search or its title. Until now the dedicated combobox test covered those two things by navigating to ComboboxPage with hand-made provinces. That test is being replaced with a driver-picker scenario, so the single-select checks have to live somewhere. This flow is the natural home, because it is how the picker is really used.

Here I'll assert that the shown page's title is "Chọn trạng thái ẩn". Then I'll run SearchValueCommmand (the triple-m spelling is what the view model exposes) with the unaccented text "an giam sat", require exactly one result with Assert.Single, and tap that result. The existing wait on SelectedFilterTypeName == "Ẩn giám sát" then proves that the filtered item is the right one, so I don't need a separate value check.